The accessory-discovery routine that lists connected printers is hard to read. It carries redundant null checks, casts to Foundation.NSString that add nothing, and temporary variables that are used only once. Please tidy this code without changing its behaviour. The same accessories should still be reported as USB or Bluetooth printers, with the same names, addresses and model mapping. The reason is to make the discovery logic easier to maintain and review, because other cleanup work is happening around it.

The routine reads `ConnectedAccessories` and returns an empty array when that list is null or empty. Its guard is written as `accessories == null || (accessories != null && accessories.Length == 0)`, and the inner null test is redundant because the `||` already short-circuits. For each accessory whose protocol strings contain "com.alvirio-ps.siieap", it casts `accessory.Name` and `accessory.ModelNumber` to `Foundation.NSString`. It then checks whether the model number contains an NSString "850" and sets the model to SLP850 if so, leaving it at 0 otherwise. Next it builds either a USB printer or a Bluetooth printer, the Bluetooth one only when `bluetoothAddress` is not null, and stores each in a one-use local before adding it to the list.

My plan is to simplify each of these places. I will drop the redundant null test. I will use `Name` and `ModelNumber` as plain strings and call `Contains("850")` on the string directly. I will rewrite `!(bluetoothAddress == null)` as `bluetoothAddress != null`, and I will add each new printer straight to the list instead of going through a local. I am keeping the NSString cast on the `ValueForKey("macAddress")` result, because that value is an NSObject and the cast is what gives it a usable type for the Bluetooth constructor. The `isUSB` condition and both constructor signatures stay as they are.

There are edge cases to watch. Before, the cast made `Contains` run against NSString. Now it is an ordinary string comparison, which should still be an ordinal substring match. A null `ModelNumber` would throw either way, so that behaviour does not change. A test, probably using mocked accessories, should confirm three things. An empty or null accessory list yields an empty array. A model name containing "850" maps to SLP850 and any other model maps to 0. The USB and Bluetooth branches produce the same port types and addresses as before.